The KDS station controller's write endpoints (add, bulk add, update, delete) refer to the manager role as PersonelRol.YoneticiRol. Other controllers use Admin or Müdür for what is meant to be the same manager-level restriction. Role references should follow one consistent naming across the API so that each endpoint's access rule is clear, and a reader does not have to work out whether "YoneticiRol", "Admin" and "Müdür" are different roles. Who may manage KDS stations should stay the same.

Today each of the four write actions on KdsIstasyonlariController (Ekle, TopluEkle, Guncelle, Sil) carries [RolKisiti(PersonelRol.YoneticiRol)] next to its AuthorizeDefinition. The role restriction is the only thing I need to change here. The routes, the AuthorizeDefinition metadata and the calls into the base controller's EkleAsync, TopluEkleAsync, GuncelleAsync and SilAsync stay exactly as they are.

The manager role is spelled several ways across controllers: YoneticiRol here and in the Kasalar, KdsKuyrugu and KasaOturumlari controllers, Admin in Ozellikler and Kontor, and Müdür in AramaAyari. The other roles carry a redundant "Rol" suffix (MutfakRol, KasiyerRol, GarsonRol). I'm settling on the plain names, Yonetici, Mutfak, Kasiyer and Garson, and updating every RolKisiti call site in one pass. Keeping the old members as aliases would leave the same ambiguity in place, so I'd rather not.

The enum definition itself probably changes alongside this, and I still need to check that nothing else references the old members: services, seed data, token claims, or role strings stored per staff member. If role values are persisted or compared by name, an enum rename could change who passes the check. A test should pin that a Yonetici user can call all four station endpoints, and that a user with a non-manager role such as Mutfak or Garson is still rejected.